The level select screen drops levels whenever the total level count is not a multiple of eight, because the leftover levels never get a cell. Every level should appear. In the top, partly filled cell, the slots with no level should be hidden, not left showing blank or bogus entries.

Today the number of rows is iMax / itemMax with itemMax at 8. Integer division truncates, so any remainder of levels is lost. Each slot's level number is iMax - index, counting down from the highest level, and SetDisplay is filled at itemMax-j-1 so the order is reversed inside a cell. Rounding the row count up with (iMax + itemMax - 1) / itemMax fixes the missing row. I can't keep counting down from iMax, though. That would make the bottom cell partial and shift every cell's grouping, so one cell would end up holding, say, levels 12 through 5. I anchor the numbering at max * itemMax - index instead. The groups then stay aligned to multiples of eight, and only the topmost cell has slots past iMax.

Those slots with curLevelNum greater than iMax get a null item. The cell's SetDisplay then has to handle null by deactivating the item's gameObject, and it must reactivate it for real data so reused cells recover. A test should check iMax of 8, 9 and 16: that the row counts are 1, 2 and 2, that levels appear exactly once, and that only the top cell hides slots. The PlayerPrefs lookups for out-of-range numbers are harmless, but they are still wasted work.